When saved crime zones are loaded, their timestamps can be later than the current game timer, because the timer restarts between sessions. Loaded zones should stay consistent with the current clock: the newest stamp should sit at "now" and the relative ages between zones should be kept.

The load routine reads zones into _zones, keyed by ZoneName, and keeps each zone's LastCrimeAtGameTime, HotSinceGameTime and CrimeTimes exactly as saved. Those values are Game.GameTime milliseconds from an earlier session. The timer probably starts low in a new session, so saved stamps can end up ahead of now. Any age computed as now minus a stamp then goes negative, and a zone can look fresh or stay hot indefinitely.

I could reset or drop the old stamps, but that loses decay history. Instead I find the largest stamp across all zones and all three fields. If it is greater than Game.GameTime, I shift every stamp by the same amount so the newest equals now. This keeps every gap between stamps. If nothing is ahead, I leave the stamps untouched. I also need to check whether an unset stamp, such as a zero HotSinceGameTime, gets shifted in a way that breaks a sentinel check elsewhere. A test should load zones whose stamps are ahead of the timer and confirm the maximum becomes now, the differences are unchanged, and the shift is skipped when the stamps are already in the past.